The identity confirmation API in AppSupport has changed. IdentityConfirmedAsync now returns a list of Core.Model.Identity, and its identity argument is meant to be passed as the principal. This Facebook sign-in screen still expects a list of MIdentityState and passes the id positionally. It needs to be brought in line so it builds and keeps confirming the identity.

Right now, after the Facebook profile loads, this screen builds an IdentityApp string from a RawIdentity of type Facebook. It passes that string positionally to AppSupport.Shared.IdentityConfirmedAsync. It then chains OnIdentityUpdateTaskCompleted with OnlyOnRanToCompletion, and the handler is typed as Task<IList<MIdentityState>>. The shared call is moving to a result of List<Core.Model.Identity>, and its parameter list probably changes too. The continuation delegate type no longer matches, and a positional string could end up in the wrong slot.

I'll retype the handler to Task<List<Core.Model.Identity>>. I'll also pass the id as principal: by name, which is how the other identity screens are being updated. A named argument makes the call independent of where the parameter sits. As far as I can see, the handler body only logs task.Result, but the rest of the body still needs a check that it doesn't depend on MIdentityState members. A test should show that a completed Facebook confirmation still reaches the handler with the new list type and that the principal value reaches the shared call intact.